Saving a template as JSON doesn't work properly when a component has fixed-point values, such as a FixedTransformComponent's Position. A plain Fix property, and the components of FixedVector2, FixedVector3 and FixedQuaternion properties, should be written as ordinary numbers. Loading the saved JSON back should then give the same values as the source template. Today these templates don't survive a save/load cycle.

In the value-conversion path that builds serializable objects, the Fix branch does `(float)prop.PropertyValue`. PropertyValue is an object holding a boxed Fix, so that cast is an unbox to float, not a conversion. It fails at runtime instead of calling Fix's explicit float operator. The fix is to unbox to Fix first and then convert, which is what `(float)(Fix)prop.PropertyValue` does. The comment already says Fix is meant to be written as a float so that ReadValue's `(Fix)Convert.ToSingle` reads it back at float precision, so float is the right target.

The fixed vector and quaternion branches have a similar problem. They put `vec.X` and the other components into the dictionary as Fix values, so the JSON serializer is handed a Fix struct rather than a number. It probably either rejects it or writes something ReadValue can't convert back. Casting every component to float makes these branches match the Fix branch and the float-based read path. Precision is bounded by float on the way out, but that is the same precision the reader uses, so the result is consistent. A test should load a template with a FixedTransformComponent whose Position has a fractional and a negative component, for example 1.5, 2 and -3. It should save that through the JSON serializer, reload it, and assert that the Position equals the same FixedVector3. The Fix-only and quaternion paths follow the same pattern and are probably worth similar coverage.